When a patient search puts a birthdate range inside an OR group, patients outside the range still come back, because either bound alone is enough to match. Each birthdate disjunct should match only patients inside the range, as it does in an AND group. Separately, OR groups reject NHI_NUMBER as an invalid string property, so staff cannot look a patient up by NHI number.

In the OR branch of the birthdate predicate handling, each bound is added as its own disjunct, and a comment there says so. With both GreaterOrEqualVal and LessOrEqualVal set, any patient born after the lower bound or before the upper bound matches, which is nearly everyone. I'll fold both bounds into one disjunct: when the lower bound exists, the same lambda also checks the upper bound if that is set. The upper-only case becomes an else-if branch, so a range can't add a second disjunct. I'm not splitting the range into a nested AND filter, because one combined lambda keeps the builder simple and reads like the AND overload. The OR string switch has no NHI_NUMBER case, so it falls to the InvalidProperty default. I'll add one modelled on REFERENCE, with a null guard and support for EqualsVal, ContainsVal and InVals.

One test covers both changes. Two "Ranged" patients are born in 1901 and 1950, and an OR range over 1901 should return only the early one. I'll then set that patient's NHI number and check that an OR equality search on it finds that patient alone.